When calculating the valve table and writing it to the chosen file fails, the dialog silently swallows the error and still tries to open the output file. The user sees a missing, stale or partial file with no explanation. If the calculation or the write fails, the user should get an error message telling them why, and the file should not be opened.

Right now the calculate-button handler disables the button, builds a SimpleThreadReport, calls Calculation synchronously, and then always calls Utils.StartProcess on _fileName. Inside the worker, the block that runs the calculator and calls WriteResultToCVSFile has an empty catch (Exception), so any failure vanishes. The handler has no way to know anything went wrong, and it opens whatever file is there, or fails to open one that doesn't exist.

I'll keep the worker's catch but have it store the exception in a field, _calculationError. I mark the field volatile because the worker may run on another thread. The handler clears the field before calling Calculation. Afterwards it opens the file only if the field is still null; otherwise it shows a MessageBox with the exception message and an error icon. I'm choosing this over rethrowing from the worker, because an exception thrown on the worker thread wouldn't reach the UI handler cleanly. A test should check two cases: when the write throws, the message appears and StartProcess is not called; after a later successful run, the stale error is cleared and the file opens. UpdateOkButton still runs in both paths.